The matrix stiffness results for a solved model are incomplete. Asking for a node's coordinate system or for the shear forces at an element's ends gives nothing useful. There is also no place to keep each node's displacement, rotation and support reaction. Downstream consumers such as the solver output, result components and preview drawing need these to show deformed node frames, end shears and reactions. Please make the results class answer these queries. Each node's translations, rotations and reactions should be readable, and any degree of freedom a node lacks should read as zero.

The results class already returns displaced nodes, node rotations and end forces. It does not override NodeCoordinateSystem or ShearForceInElementNodes, so callers probably get only the base behaviour. For the node frame I take EmuPlane.WorldXY, move it to DisplacedNode(index) and turn it by NodeRotation(index) through UpdateCoord with a scale of 1. That keeps it consistent with the displacement and rotation the class already reports. ForceInElementNodes is documented as returning the shears (Vz, Vy, 0) at both ends, so ShearForceInElementNodes just delegates to it. Recomputing the same shear would duplicate the beam3s path and could drift from it.

GetEdMatrixForBeam assigns _model.Elements directly to a List<MatrixElement>. The model now probably exposes its elements as a more general collection, so I call ToList() there. Reading by index with ElementAt still works after that.

NodeResults is an empty class. I subclass it rather than change it, so existing references to NodeResults keep compiling. The subclass holds two six-slot arrays, one for results and one for reactions, indexed by (int)DofType. Setters fill them dof by dof, so a node with only translational dofs leaves its rotation slots at zero. Displacement reads slots 0 to 2, Rotation reads 3 to 5, and SupportReaction reads the force slots 0 to 2. SupportReactionFromDof gives any single reaction, including moments. I still need to confirm that the DofType values really run 0 to 5 in the order translations then rotations. Otherwise the cast indexes the wrong slot or throws.

Tests should check four things. The node plane's origin should equal the displaced node. Shear ends should equal ForceInElementNodes. A node without rotational dofs should report a zero rotation. Reactions at constrained dofs should come back through both accessors, while unset ones read zero.